ArrowController calls `.gameObject` on entries of CheckPoints, even though those entries are already GameObjects. This redundant indirection makes the checkpoint toggling code noisy and misleading about the element type. It should read plainly, with behaviour unchanged.

CheckPoints is iterated as GameObject in both foreach loops, so each element is already a GameObject. Calling `.gameObject` on a GameObject just returns itself. In the one-time setup, the current code deactivates every checkpoint through that needless hop, then activates `CheckPoints[checkPointIndex]` directly. In the later try block it also goes through `.gameObject` on the indexed element. The result is inconsistent code that suggests CheckPoints might hold components, when it does not. I'll call SetActive directly on the elements everywhere so both places read the same.

Behaviour should not change. The index can still throw; the existing comment says at least one tagged checkpoint must exist, and the later path is still wrapped in a catch for Exception. A test, if any, only needs to confirm that only the checkpoint at checkPointIndex stays active after each toggle. No other file needs edits.